When the IT1000 scale's COM object cannot be created for any reason other than missing administrator rights, the constructor swallows the error. The object then looks usable, but the first call fails with a NullReferenceException that hides the real cause. Creation failures should surface immediately with the original COM error.

The IT1000 constructor creates the COM application into oScale inside a try block and catches COMException. When the HRESULT is -2147024156 (0x800702E4), it wraps the exception in a SecurityException with the Dutch message about administrator rights. Any other COMException falls out of the catch with nothing done, so the constructor returns normally with oScale still null. The failure only shows up later, as a NullReferenceException far from its real cause. The field comment and the constructor summary both describe this swallowing.

The fix is a bare throw after the HRESULT check, so the original COMException is rethrown with its stack trace intact. I prefer this to guarding every use of oScale with null checks, which would only move the confusion elsewhere. Wrapping in a new exception type would gain little. I also update the summary to say other COMExceptions are rethrown, and I drop the field comment because it no longer holds. Callers that construct IT1000 may now see COMException, so they probably need a look. A test should show that a non-access-denied COMException propagates from the constructor, and that the access-denied HRESULT still produces a SecurityException.